The bar series rendering code in the WPF charting view is hard to follow because several shared renderer fields have names that say nothing about what they hold. These are the rendering-destination holder, the default clip rectangle and the stencil region used for series clipping. The same fields appear in the line, band and bar rendering paths, so every reader has to trace them back to learn what they are. Please give these fields descriptive names across the renderer so the clipping logic reads clearly. Rendered output must not change for any destination, SVG included.

In the bar drawing routine, `clipFirst` is computed by comparing `amxhf.Item` against `Destination.FileSVG`. That flag decides whether the rectangle clip goes before or after the series mask, in both the shadow pass and the bar pass. Labels start from `amxhk` as their saved clip. Segment-aligned labels and outside labels clip to `amxhk`, and inside labels clip to `graphRect`. When a label series needs a mask, `amxhi` is passed to `SetClipRegion` before the series geometry is excluded. None of these names tells the reader what the field is. From its use, `amxhf` is the device context that carries the output destination, `amxhk` is probably the empty (unbounded) clip rectangle, and `amxhi` is the fill-chart stencil region.

I will rename these to `m_dcGDI`, `GDIRectFEmpty` and `m_ddFillChartStencilGDI`. The same fields are shared by the line-series and band renderers, and those places need the same renames at the same time, so the project compiles and every caller points at the same members. The nearby unclear members get clearer names too: `anfio` becomes `m_listScaleBreaks`, `anafp` becomes `onTitleChange`, `ancsv` becomes `m_bCancelRendering`, and `amxbo` becomes `m_colorStencilClear`. I am renaming rather than adding wrapper properties or local aliases, because an alias would leave two names for one field. Some comments still refer to the old names, such as "clip to amxhk" and "amxhf.amvzh", and they still need a look.

This is a pure rename, so every condition and clip call must keep its current order and arguments. A test should render a chart with bar series first to a normal destination and then to SVG, and confirm that the clip-before-mask ordering is unchanged. It should also cover segment-aligned labels, whose clip rectangle must be saved and restored as before, outside labels, and a series that uses the stencil mask. The output should match the output from before the rename.